Going on after a loss should always put the ball over a fresh plate, whatever brings play back from the revive offer. Today only the tap on the revive screen swaps the plate, so another way of resuming could leave the player over the plate that just failed.

Right now `Revive.OnPointerClick` does two things after the base click. If the controller is still in REVIVE, it calls `controller.character.ReplaceCurrentPlate()` and then `controller.ChangeState(Controller.State.GAME)`. Swapping the plate is therefore a side effect of this one tap handler, not of the transition itself. Any other code that moves REVIVE to GAME would have to remember to do the same, or it would leave the ball over the failing plate. I want the controller to own that rule. So the replacement goes into the REVIVE-to-GAME transition in `ChangeState`, and the screen only asks for GAME while still in REVIVE.

The new logic must fire only when leaving REVIVE. GAME is also entered after start-up and after a finished level, and a plate must not be swapped there. It must also run exactly once, so the tap cannot replace two plates. A test should lose on a Fail arch and tap to go on. It should then check that the state is GAME and that the plate below is a new one.